Some log event ids in the shared constants collide or sit in the wrong range. The bookmarks-dialog delete click reuses a number from the main screen block, and the login screen events use main-screen-style numbers. Each event should log a unique id within its own screen's range.

The main screen block runs in the 500100s. The doc comment says 500122 is the highest id there and 500123 is the next free one. But BookMarksDialog_Bt_Delete_Click is set to 500114, inside that block's used range, so it probably duplicates another main screen event. Log entries for the delete button can then not be told apart. I am giving it 500123, the number the comment already names as free, and updating the comment to say the block now ends at 500123 and 500124 is next. I am keeping the note about the same-named DocArch_Control constant at 8009 unchanged.

The login screen constants have a related problem. LogInScreen is 1002, yet its events use 500001 to 500003, which fall in the main screen's 500xxx space. I am renumbering them to 1003, 1004 and 1005, following the screen id.

Alongside this, FldName_Location in the folders-table constants wrongly holds "DeleteFiles" and is being corrected to "Location".

I still need to check that 1003 to 1005 are not used elsewhere, and whether any log filters or reports look for the old numbers. A test should assert that all the event ids are distinct.